The Codex recipe list shows the wrong amounts for recipes with several required cards. A row's count gets set back to 1 instead of adding up, so a recipe with repeated inputs under-reports what the player needs. Each row's amounts should build up within its recipe and start fresh for the next recipe.

In PopulateList each recipe row clears cardInfo1, cardInfo2 and currentCardType before building the panel. When the loop takes its branch that sets currentCardType to the current card, it also sets currentAmount to 1, so the count restarts there rather than growing. The row reset never clears currentAmount, though. If I only change that assignment to an increment, the amount from the previous recipe's last card leaks into the next row. So two things change together: currentAmount is reset to 0 next to the other per-row fields, and that branch adds one instead of overwriting. This is smaller than rebuilding the loop around a per-type dictionary, and it keeps the existing two-slot layout.

The existing codex test already pins the Tree, Villager, Wood, Wood, Plank texts. Those must stay the same, which guards against the new reset disturbing earlier rows. I'll extend it by adding a temporary recipe to CardRecepiesManager's recipes, with required cards Berry, Tree, Tree, Villager and result Meat, before opening the Codex. I remove it straight after so other tests see the normal list. The test then asserts the appended texts Berry 1, Tree 3, Meat 1, which pins the accumulated count and the per-row reset.